The drawing panel class no longer lines up with the naming the rest of the project is converging on. It still reaches the active page through `Page.Current`, parents itself to `Program.MainForm.containerPanel`, and paints the selection overlay through `Program.Selector`. Other code is moving away from these names, so this class will stop building or will refer to members that are going away. The panel should behave exactly as it does now: size its back buffer, hit-test, route mouse events and draw the selection frame. It should just refer to the same objects under the project's current names.

The panel uses the active page in several places. It sizes `BackBuffer` from `ComputeContentSize()`, grabs the page for redraw, and hit-tests it in `OnPanelMouseUp` and `OnPanelMouseMove`. Each of these goes through the static `Page.Current`. The constructor adds the panel to `Program.MainForm.containerPanel` and sets that same panel as `Parent`. `OnPanelPaint` blits the back buffer, returns early if `Program.Selector.Target` is null, and otherwise draws the selector when its target's `OwnerPage` is the current page.

Elsewhere the same rename is going through. The main form now sets and reads `Page.CurrentPage`. The reference balloon calls `Program.Frame.Attach`. The resize frame code uses `Program.Frame` where it used `Program.ActiveFrame`. So the static page accessor is now `CurrentPage`, and the selection frame object is reached as `Program.Frame`. The host panel on the main form is `pagePanel`. I'm fitting this class to those names, not adding anything new.

I'm keeping this to a straight rename, not a wrapper or an alias for the old names. Nothing here changes behaviour, and keeping both names alive would just hide stragglers. The logic stays as it is: the `IsHandled` branch in mouse move, the null check on the frame target before drawing, and the owner-page comparison. `OnPanelPaint` still returns before drawing when nothing is selected, and still draws the frame only for the page on screen. Both `Controls.Add` and `Parent` must point at the same new panel, or the control ends up attached to one container while its parent is set to another.

Anything else still using `Page.Current`, `Program.Selector` or `containerPanel` needs a look. I'd search the whole project rather than trust the files I've touched. A build is the main check. Beyond that, a quick test should show the panel is hosted in the page container and sized from the current page's content. It should also show that hit-testing follows a page switch, and that the selection frame draws only when its target belongs to the displayed page.